The battle recorder no longer matches the multiplayer and PvP data it reads. The message classes now use different field names for the sending player, the unit, its grid cell, the moves sent with a skill or phase end, and the continue log. The PvP data hub also keeps the replay's death flag in a different place. As a result, recording and replaying multiplayer battles breaks. The recorder should build its skill, move, end-input, auto-run and continue commands from the current message shapes, and a replayed withdrawal should still end as a mission failure when the replayed attacker lost.

Right now the recorder's GameCommand constructors copy fields out of Battle.Multi receive messages. SkillData takes playerId, unitUid, gridX and gridY. MoveData and EndInputData take playerId, and AutoRunData takes autoRunPlayerId. ContinueFlagData reads isContinue, continueKey and continueDiamond from the continue log. The conversion routines for skills and phase ends go through data.unitMove and build a MoveData from each entry's uid, x and z. The WITHDRAWAL replay case checks PvP.DataManager.GetObject().userState.isPlayerDeath. None of these match what the message classes and the DataManager expose now. So the fix is to re-point each read at the field that carries the same meaning.

For the common header, the sender is senderPlayerId on every message, and the other-input sync phase already filters on it. That lets me drop the special autoRunPlayerId for auto-run too, so all command types record the player the same way. The skill's unit is registerId, and its position is currentGridX and currentGridY. The moves list is moveUnitData, whose entries carry reinforceId, posIndexX and posIndexZ. I keep the existing rule that the message's z coordinate becomes the command's gridY, and I keep the order in which moves are queued ahead of the skill or END_INPUT command, since replay relies on units being placed before the skill runs. The null check on the moves list stays, because a skill or phase end with no moves is normal.

The continue log is the awkward part. Its fields are now named IsContinueMovie, DispRotationScaleX and DispPositionDiffX, and those names are unclear for what they hold. I map them by position and meaning to isContinue, continueKey and continueDiamond. I still need to check that their types line up with the bool and two int properties on ContinueFlagData, and that key and diamond aren't swapped. A swap would compile cleanly and only show up as wrong currency during a replayed continue.

For withdrawal, DataManager now has a ReplayData property of type ReplayInfo, and its isPlayerDeath means the attacker lost. That is exactly the condition under which the replayed withdrawal should call PhaseStarter.MissionFailed. ReplayData is a plain settable property, so whatever starts a replay has to fill it before playback. That probably happens around the replay fetch on the record screen, but it still needs a look, because a null there would throw at the withdrawal. I could instead read the flag from the battle result or the opponent data, but ReplayInfo is the object documented for this purpose.

A test should feed a skill message carrying two moves and assert that two MoveData commands come out, in order, before the SkillData. Each should hold the sender's player id, the reinforceId as uid, posIndexX as gridX and posIndexZ as gridY. The skill itself should carry registerId and the current grid cell. A phase end should produce the same moves followed by END_INPUT with its random count. An auto-run should record senderPlayerId. A continue log should round-trip its three values. Replaying a withdrawal with ReplayData.isPlayerDeath set to true should fail the mission, and with it set to false it should not.